When a game is restarted, the groups loaded from the game file do not start at the same satiety as they do on a fresh start. After a restart they should begin full, with satiety equal to their quantity times their per-unit satiety. That way a restart matches a new start.

When groups are rebuilt from the saved data, the code copies each entry's saciedad straight into tmp.Grupo.NivelSaciedadActual. The game file probably uses a negative saciedad as a marker meaning "start full". The normal start path seems to turn that marker into a full level, but this restart path does not, so restarted groups carry a negative satiety. I'll treat any value below zero as that marker and substitute tmpg.Cantidad * tmpg.SaciedadUnidad. Any value of zero or more still passes through unchanged, so saved games that store a real level are not affected. I still need to check that tmpg is already set up with Cantidad and SaciedadUnidad at this point, and that the start path computes the same product.

The test should run the game until groups exist, then stop it. It then calls Pausar and ResetearJuego and goes through every group in tablaManejadoresId. It should check that there are 7 groups and that each one's NivelSaciedadActual equals Cantidad times SaciedadUnidad.